The workflow process-instance code has misspelled identifiers, such as `MultiInstnaceHandlerInstance` and the public `GetOuputVariables`. These make the code harder to read and search. Callers of the public method also have to use the typo. The wanted outcome is correct spellings throughout, with behaviour left unchanged.

In this file, the type registration maps `MultiInstanceHandler` to a class spelled `MultiInstnaceHandlerInstance`. The public method that builds a `TaskToken(true)` and runs `DoOutputVariable` is named `GetOuputVariables`. Related files have the same kind of slip: `DoSrotFlows`, `TaskControItemsToNodes`, `TryGetTaskControlIteml`, `excutors` locals and a `Uunit` region. I want to fix these together rather than one by one. Renaming them is purely cosmetic, and the method bodies change only in the names they use.

Renaming the handler-instance class means changing its declaration where it is defined, and then the reference in `AddType`. Renaming `GetOutputVariables` is a breaking change to the public API, so every call site in the project needs to be updated. I still need to check whether anything outside the project calls the old name. If it does, I could keep a thin obsolete alias, but I would rather rename cleanly. There is no new behaviour to test. A successful build is the main check, and a test that resolves the handler for `MultiInstanceHandler` would confirm the mapping still works.